The project builds with a batch of compiler warnings and some odd constructs: locals that are assigned but never read, a variable that is declared but never used, a needless cast to object, and a string parsed just to get a constant. This noise hides real warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file, the help-topic handler casts the concatenated home path and help document name to object. That cast is redundant because the string converts implicitly, and fileName is still typed as object for OpenDocumentAndGotoBookmark. In lstDataFormat_DragDrop, strDragdropEvent reads the dropped string, but nothing uses it: the drop simply calls Add_field. Reading GetData probably has no side effect the handler relies on, so the line can go. Elsewhere there is the same kind of thing. strShowAll in addAllSeparators is never used. monikerRootNode is declared but never used. getHomePath assigns to strHomePath inside its own return statement. udFactor.Value is set through int.Parse("1").

I only remove or simplify; I do not rework logic. The edge case I keep an eye on is getHomePath. It must still return everything up to and including the last backslash. Before dropping the self-assignment, I need to check whether strHomePath is a field that other code reads afterwards. A quick check that the build is warning-free, that help opens at the "Inserting_Delays" bookmark, and that a drop still appends the item is enough.